The Android ad code writes its logcat messages with the tag "SelraDexAdmob" typed out as a literal in every call. This happens across the interstitial and banner handling. To filter the ad output by a different tag, someone has to find and edit each call by hand, and one missed call leaves the log split across two tags. The wanted outcome: all ad log messages share one tag defined in a single place, so changing it there changes every message. The message text and the points where messages are logged stay exactly as they are.

Today the interstitial helper logs through Log.Info with the literal "SelraDexAdmob" as the tag. It does this at the load attempt, in the exception path and the "not loaded / is null" path when showing, and in the loaded and failed-to-load callbacks. The full-screen shown, failed-to-show and dismissed callbacks use the same literal. The banner renderer repeats the literal when it requests an ad, when the ad loads, when loading fails, and when creating the ad view throws. The tag lives in about a dozen call sites and nothing ties them together.

The need is one authoritative tag. AdController is the natural home because both the interstitial and banner code already depend on it: they read AndroidInterstitialUnitId and AllAdsRemoved from it. I'll give it a DebugLogTag member and point every Log.Info call at AdController.DebugLogTag. I could add a private constant in each file, but that only moves the duplication around and lets the two files drift apart. A small logging wrapper would also work, but a shared tag is enough, and it keeps Android's Log.Info calls as they are. DebugLogTag has to be a value the Android log API accepts as a tag, and it should probably keep the current "SelraDexAdmob" text so anyone filtering on that today sees no difference. Whether it ends up a const or a static readonly, I still need to check how AdController is declared and its visibility from the droid project.

The message strings stay byte-for-byte the same, including the existing misspellings "laoded", "dissmissed" and "occured". Correcting them would be a separate change, and it could break someone's log filters. Control flow doesn't change either: displayTask.TrySetResult, the Adloaded flag updates, the reload in the dismissed handler and the triedTimer check in the failed-load path all stay as they are.

Other changes: every file that uses the literal needs updating in the same pass, otherwise output ends up split across two tags. That means the interstitial helper and the banner renderer, and I'll search the project for any other "SelraDexAdmob" occurrences, for example in rewarded ads or initialization code, which probably exist. AdController needs the new member, and that member must be reachable from the Android project.

There's little logic here to test. The useful checks are that no "SelraDexAdmob" literal remains outside the single definition, and that AdController.DebugLogTag resolves to the expected tag value. On a device, filtering logcat by that tag should still show the interstitial and banner lifecycle messages together with unchanged text.